The help dialog's Ok-button event is exposed under the name `button_k`, which reads like a typo and does not say what it is. Subscribers should hook the Ok button through an event named `button_ok`, so the public API is clear and matches the button it represents.

In `control_help`, the public event for the Ok button is declared as `button_k`. OnGUI raises it when the `button_helpok` button is clicked. The comment beside the call says the Ok button does not hide the overlay itself: whoever handles the event has to call `notshow`, and a handler must be attached. Nothing here is broken. The problem is the name. `button_k` looks like a truncated "ok", and everything else in the class, such as the `button_helpok` skin, spells it out. I could keep `button_k` and add an alias, but a second event would only split the subscribers between two names. Renaming it outright is cleaner.

A rename breaks every subscriber at compile time, so I have to update all callers. The dialog tests attach a handler with `help.button_k +=`, and other code that wires the help dialog probably does the same, so those places need a look. I'll update the comment as well. The test should go on checking that clicking Ok raises the handler attached through `button_ok`. Invoking it with no subscriber would still throw, so a handler is still required.